The negative advanced auto lunch policy no longer compiles. It still uses the old `TimeRecordTypeID` spelling on `TimeRecord`, and the entity now names that property `TimeRecordTypeId`. The policy has to build again against the renamed properties and keep its current behaviour. That behaviour is deleting and creating adjustment-time records so that auto lunches deduct time.

This policy overrides `GetTimeRecordsToBeDeleted`. It narrows the base query to records whose type is `TimeRecordTypes.AdjustmentTime`. When it creates records it stamps the same type onto each new `timeRecord`, after `SetTimeRecordValues`. Both spots read or write `TimeRecordTypeID`. The `TimeRecord` entity now exposes PascalCase members such as `TimeRecordTypeId`, `EmployeeGuid` and `Ot1`. The shared helper and the positive lunch policy are being moved to those names, so this file breaks until it follows. I only rename the property at these two spots and leave the `(short)` cast and the `AdjustmentTime` value as they are. Keeping a compatibility alias on the entity would hide the rename, so I'm not doing that.

The filter sits inside an `IQueryable`, so the renamed member also has to map to the same column for SQL translation. Whether the mapping keeps that column still needs a look. A test should check two things: only adjustment-time records from the base set are returned for deletion, and generated records get that type along with the flipped, deducting span.